The sheet application services in the GARRITIX module, including DYKTAppService, mix two kinds of code in one class body: their overrides of the shared base business service hooks (item filtering and validation, thermal POS receipt printing, detail sort keys) and their own sheet-specific logic. That makes each file long and the per-sheet code hard to find and review. I want each service organised as a partial class, with the base-hook overrides kept apart from the sheet-specific code. Behaviour must not change at all: the same items accepted or rejected with the same messages, identical receipt HTML, identical sort order.

Right now DYKTAppService declares itself as deriving from BaseBusinessAppService over the DYKT DTOs and t_pm_sheet_master/t_pm_sheet_detail. It overrides four hooks. GetValidItems keeps items whose sale_flag is not "2" and whose item_stock is "1". CheckItemIsValid checks status, then stock-or-bundle, then retired, and returns the first failing message. CreatePosPrintContent builds the receipt table with HTML-encoded sheet fields and a total of rounded quantities. CreateDetailDTOOrderBy takes the base selector and replaces it only for item_clsno and item_clsname. Below these sit the sheet-specific methods, starting with the one whose summary explains spec, tax and cost_price. The same mix exists in YDAppService, DYAppService and MDAppService.

I am splitting the class, not rewriting it. DYKTAppService becomes a partial class. The inheritance declaration and the four overrides move out to another part of it, and this part keeps only the sheet-specific members. In C# the base class named in one partial declaration applies to every part. If several parts name a base, they must agree. So I drop the base clause here rather than repeat it. An override is only legal if the combined class has that base, so the hooks and the base clause go together into the same part. Moving only the overrides and leaving the base clause behind would also compile. I prefer keeping "what we inherit" and "what we override from it" side by side, so a reader sees the whole contract with BaseBusinessAppService in one place. YD and MD get the same treatment, while DY keeps its base clause in this part and moves only the overrides out.

The moved code has to carry its dependencies. CreatePosPrintContent uses StringBuilder and WebUtility, so the new part needs System.Text and System.Net imports. The remaining sheet-specific methods may still call protected base members. They keep compiling only because the partial parts merge, so I need to confirm a base clause actually exists in exactly one part for each service. I also need to check the project picks up the new part; with an explicit compile list it would not happen automatically.

I must copy the logic verbatim. GetValidItems and CheckItemIsValid disagree about bundles. The filter requires item_stock "1", which makes its combine_sta clause redundant. The check accepts a bundle without stock tracking. That mismatch deserves its own look, but folding a logic change into a move would hide it, so it stays out of this change. The receipt's exact markup also has to survive the move unchanged. That includes the separator dash runs of differing lengths, the .Trim() calls on sheet_no, branch_name, d_branch_name, item_no and item_name, the unguarded sup_name, and the empty string for a missing work_date.

Stray blank lines will remain where the members were in this file. That is cosmetic and harmless. I'll tidy it where convenient and not churn the rest of the file.

To pin this down, tests should check four things:
- For a fixed master and detail set, CreatePosPrintContent produces a byte-identical content string before and after the change, including the rounded total.
- CheckItemIsValid returns the same first-failure message for items failing several rules.
- GetValidItems filters the same inputs the same way, including a bundle without stock tracking.
- CreateDetailDTOOrderBy orders by item_clsno and item_clsname, and defers to the base for any other key.

Running these for DYKT and YD gives confidence that the reorganisation is purely structural.